StockCount and StockCountCriteria refer to the reason entity by a partial namespace path. As the warehouse model grows, that short name can bind to the wrong place or fail to compile. Both should always point at the Reason entity in CYVIVO.Warehouses, so stock counts keep their operation reason.

StockCount names its reason type as Warehouses.Reason in three places: the RefEntityProperty generic argument, the Reason property type, and the typeof inside the View attribute on ReasonNameProperty. StockCountCriteria does the same in two places. C# resolves the leading Warehouses by searching outward from CYVIVO.WMS.INV.Count, so it only reaches CYVIVO.Warehouses if no nearer namespace or type called Warehouses exists. Other work in this change set probably adds one somewhere in that search path, which makes the short form fragile or wrong.

I could add a using alias or write global::, but spelling out CYVIVO.Warehouses.Reason is the smallest fix and reads like the surrounding code. It is enough as long as nothing nearer is named CYVIVO. The criteria file needs the same edit, or the two would disagree about the type behind ReasonProperty. ReasonIdProperty, the RegisterRef call, and the p.Reason.Name view stay as they are. A test should build the project and check that ReasonProperty on both classes, and the View metadata on ReasonNameProperty, resolve to the CYVIVO.Warehouses.Reason type.